The double-outline text strategy in RalreRio.Drawing cannot be set up with its text fill, two outline colours and two thicknesses. Callers need to build it with either a plain text colour or a custom brush, like the single-outline strategy allows, so double-outlined text can be drawn.

TextDoubleOutlineStrategy has fields for the two outline colours and the two thicknesses, and it overrides DrawString. Nothing sets those fields when the object is created, so callers have no way to give it the values it draws with. The sibling TextOutlineStrategy is getting a pair of constructors: one takes a Color and sets _isDrawColorText, the other takes a Brush and leaves that flag alone. I'll mirror that shape here so the two strategies read alike. Each constructor takes the text fill, outlineColor1, outlineColor2, thickness1 and thickness2, stores them, and chains to base(thickness1).

Why thickness1 for the base? Probably because the base keeps one thickness, and passing the first outline's width there fits the single-outline case. That still needs a check against what DrawString reads. The Brush overload relies on _isDrawColorText being false by default, so I should confirm the base class really leaves it false. A test should pin down that the Color constructor selects colour fill and the Brush constructor selects brush fill. It should also check that both thicknesses and both colours reach the two outline passes.